The schedule calculation code in this resource class is harder to follow than it needs to be. The business-day branch gets its one-day step by casting a schedule enum value, and a comment warns that this only works because that member happens to equal 1. The weekly logic uses a variable named as a day of the week that actually holds an offset back to Sunday, and a date called a "test date owner" that is really the following Sunday. Please make these read as what they are without changing any scheduling results.

In the business-day path, nSkipDays is set by casting TimeScheduleType.DAILY_1_DAY to int. The comment admits the step is only correct because that member has the value 1. That ties a plain "advance one day" to an enum whose job is to name schedule kinds. If someone renumbers or reorders TimeScheduleType, business days would silently start skipping the wrong number of days. I want the literal 1 with a short comment. The value stays the same today, so output does not change, and the dependency goes away. I'll still search the project for other spots that treat enum values as day counts, since they would have the same hidden coupling.

Further down, after adding nSkipDays to dtOutputDateTime, the code switches on CalculateDayOfWeek (1..7) and stores 0 through -6 in iDayOfWeek, then adds that to dtWorkInputDateTime to move back to the Sunday that starts the week. The name suggests a weekday number, but the value is a signed offset. I'll call it iSundayOffset and initialize it where it is declared instead of declaring it and then assigning 0 on a separate line. I'm leaving the switch alone. It could be folded into an expression, but the explicit cases match the existing comment and keep this a pure rename. In the week-of-month check, dtTestDateOwner is dtWorkInputDateTime plus seven days, which is the following Sunday. I'll rename it to dtFollowingSunday so the month-rollover condition reads clearly. That includes the December-to-January case.

None of this should change behaviour, so the tests should pin current results. Business-day schedules should advance exactly one day. For weekly schedules, check dates on each weekday, and make sure Wednesday still lands three days back. Also cover weeks 4 and 5 that cross into the next month, including the year boundary, and confirm the exFirst handling gives the same dates as before.